The background-task handler registration for the sync lifecycle service gets its own instance, separate from the one the rest of the scope resolves. Any state the sync service holds is therefore split between two objects. Within a scope, the handler and the service should be the same object.

Right now the handler registration passes only the implementation type to ServiceDescriptor.Scoped. The container therefore builds a fresh BrinoRexSyncLifecycleService for the IBrinoRexBackgroundTaskHandler enumerable. The registration just above forwards to the concrete service with sp.GetRequiredService<BrinoRexSyncLifecycleService>(), so in one scope there are two instances, and whatever the handler does is invisible to the other consumers. I'll forward the handler the same way, with a factory that resolves the concrete service. I'd like to keep TryAddEnumerable. Its dedup relies on knowing the implementation type, and the generic factory overload still reports BrinoRexSyncLifecycleService because the lambda's return type is that class, so calling the method twice should still add only one handler.

The concrete registration's lifetime is probably scoped. I should confirm that, since a mismatch with this scoped forward would cause trouble. A test should resolve both the handler enumerable and the concrete service in one scope and assert they are the same reference. It should also call the extension twice and assert there is exactly one handler.